When the controller link drops, or the controller cannot be reached at Connect, the external class stays disconnected for good. It should keep trying on its own and reconnect when the controller comes back, so a restarted controller is reached again without restarting the application.

Today Connect opens the socket or serial port inline. If that fails it returns False, and if it succeeds it starts mReceiveBGWorker on the link. Once the link is lost, nothing opens it again, so ExternalConnected stays False. I want the receive worker to own recovery. When the link is missing or lost, it waits RETRY_WAIT, reopens the link, and reports LINK_UP or LINK_LOST through ProgressChanged, keeping code 0 for frames, so connection state still changes on the UI thread. To do that I pull opening out of Connect into OpenLink, which returns Nothing on failure and closes a half-made socket. TakeLink stores the link and sets connected, and CloseLink is shared. Connect now starts the worker even when OpenLink fails. ResetSocketBGWorker stays the way to stop retries, and I still need to check that it really ends the retry loop.

The test should pin down the whole cycle. It stops the fixture's listener and closes the client, then waits for disconnect. It then listens again on RemotePort and waits for a pending connection. It accepts it, sends a heartbeat frame, and expects ExternalConnected and HeartBeatOK. For that the test needs mListener to be public.